The RIL entity classes (RRCO, RREP, RRIN, RSEG and their siblings) no longer compile against the current SDK. The FieldBinding attribute now takes a new second argument ahead of the two boolean flags, and these classes still use the old shape. Bring them in line without changing any field's column name, flags or description. Also drop the using directives the classes do not need.

Every field in RRCO is tagged with FieldBinding in the old four-argument form: column name, two booleans and an Italian description. Examples are IDRCON___UID and IDRREP___UID, each with false, false. The attribute now expects an extra argument in second position. My plan is to pass null there so the existing booleans stay in their old slots with their old meaning. I could look for a different overload, or guess a real value for the new slot, but null is the neutral choice and keeps behaviour identical. The same mechanical edit applies to RRIN, RREP, RSEG and the other RIL classes. I have to keep each pair of flags exactly as it is, for example true, true on RSEG's optional fields and false, true on RREP's IDREPO___UID.

While editing the headers I'll also prune the usings. The imports for ActiveQuery.Client, Platform.Messaging, Platform.Security, Platform.UI and the AMS, PIANIF, PXM and UIC module classes look unused. Platform, Platform.Data, Modules and DMS.Classes stay, since DMS probably supplies types such as FPTR. If a class actually relies on one of the dropped namespaces, the compiler will say so. A useful test reads the FieldBinding metadata back by reflection and checks that the column names, both flags and the descriptions all match their current values.